Staging lineups for a slate should merge them into that slate's GENERATED file, but staging the same lineups a second time appears to append them again, so the file and the Staged Lineups screen fill up with duplicates. Re-staging should leave each lineup in the file only once. The staged-lineups flow (staging, dropping, reopening from Select Players) also needs phone tests so this stays fixed.

The slate-level helpers I need for staged-lineup tests, OpenSlate, SetSlider, Status, Salaries and ChooseAll, are private members of GenerateTests. A new test class for the staged flow needs every one of them: it chooses all players of the DraftKings NFL main slate, reads the salary column, and checks the status line. I could copy them into the new class, but that leaves two copies of the same screen-scraping logic that drift apart. Instead I move them out of GenerateTests into the PhoneTest base as protected members, which means the base class also needs the Regex using. Status looks for " lineups found" or " found..." today. On the Staged Lineups screen the line reads like "5 staged lineups, 5 checked", so I widen the match to also accept " staged lineups". Because Status takes the first matching line, I still need to check that the generate screen never shows a line containing " staged lineups" above its own status, or the existing GenerateTests would read the wrong line.

On the app side, the call that writes the GENERATED file while staging passes true as its last argument to SaveGeneratedLineups. That is probably an append flag, and appending is the likely cause of the duplicates, so I pass false and let the staging model's merged list be written out whole. Tests should pin down that staging the top five twice still leaves five lines in the file, and that reopening from STAGED shows "5 staged lineups, 5 checked". They should also check that dropping lineups keeps only the unchecked ones and that dropping every lineup deletes the file.